In one report's footer setup, the font and color for the company footer text sit in variables called `font2` and `color2`. These names don't say what they style, so the footer code is harder to follow. The variables should get descriptive names, matching the sibling reports, with no change to how the footer prints.

Right now the footer setup sets the page number placeholder to "0". It then builds a Font from `_tr.FontModel` and the size in `FooterPageCompanyFontSizeSP`, and a Color from the packed ARGB integer in `FooterPageCompanyForeColorSP`. Both values go through `ConnectDB.NZ`, so a missing value becomes 0. The numbered names hint at an earlier font and color that these follow, but they say nothing about the company footer text they are used for. I'll rename them to `companyFont` and `companyColor`. I'm keeping the expressions exactly as they are, since the goal is readability only, not changing how values are parsed or defaulted.

Every later use of the two variables in this method has to take the new names. The compiler will catch any I miss. The related reports in Stampa and Preview are getting the same kind of cleanup, and one already uses `companyFont`, so the names should line up across them. Nothing here changes behavior. Beyond a clean build, a check only needs to confirm that the company footer still gets the same font size and fore color as before.